The kana 10-key keyboard needs two behaviours. Pressing a different key, or reaching a point where no key is mid-cycle, should restart each line at its first character instead of where it was left. The small-kana and voiced-mark conversion should also work for katakana, not only hiragana.

The form's constructor already builds ConversionList from hiragana cycles such as "つっづ" and "はばぱ". For each entry it also adds the katakana pair through ToKatakana, but that helper does not exist yet. Each MobileKeyboardButton keeps its own rotation index and exposes ResetRotation. Nothing on the form resets the other keys, so a key left mid-line would resume there. I want one place that walks every line key, from btnHiraLineA through btnHiraLineWa plus btnHiraKutouten, and resets all but the one just pressed. Passing Nothing resets them all. The click handlers and any page switch still need a look to call it at the right moments.

For katakana I use the fixed code-point offset of &H60 from the hiragana range ぁ to ゖ, both ends included, rather than writing a second table by hand. Anything outside that range, such as punctuation or text already in katakana, comes back unchanged. Tests should pin down that カ cycles to ガ and back, that ツ goes through ッ and ヅ, and that pressing あ twice and then か gives か.